The player manager spells the player's display name as "nikeName" in its join and player-creation code. It reads as a typo and makes the code harder to search and understand. Correct the spelling to "nickName" everywhere it appears here. Behaviour must not change: test AI players should still get names like "Test" plus their id, and the name should still appear on the player's label.

The misspelling runs through the whole join path in PlayerMgr. AddTestAIPlayer builds a local string from "Test" plus the incremented PlayerMgr.id and passes it to JoinGame. JoinGame forwards it to createPlayer. createPlayer writes it into component.text.text only when it is non-null. In all three places the local or parameter is called nikeName. I want every occurrence renamed to nickName so the name means what it says. A rename is better than adding a comment or an alias, because these are only a local and parameter names, not stored fields.

Renaming a C# parameter does not affect positional callers. Any caller that uses the argument name, as in nikeName: "...", would stop compiling, so I still need to search the project for named-argument uses of JoinGame and createPlayer. I also want to catch the same misspelling elsewhere, for example in network or UI code that passes names into JoinGame, and rename it there too for consistency. The null check stays exactly as it is. A null name still leaves the prefab's default label untouched, and the id assignment and the players.Add call keep their current order. A test only needs to confirm that a test AI player still shows a "Test"-prefixed label and that a null name leaves the label alone.